The Hit Color setting has no effect today. Even with it switched on, the crosshair picture keeps its normal tint when the player's shot lands. When Hit Color is on, a hit should turn the picture the hit color for a short moment and then bring it back to the normal tint.

Right now the overlay's update sets the picture color from EzCrosshairPlugin.Tint alone. HitOn and HitTint exist as config entries, but nothing reads them, so hits never change how the picture looks. The game's Crosshair.Hit runs when a shot lands. I'm adding a Harmony postfix on it that records the unscaled time of the hit in a static LastHit. LastHit starts at negative infinity, so the hit color can't show before any hit has happened. The overlay then chooses HitTint while HitOn is true and less than a quarter second of unscaled time has passed since LastHit; otherwise it uses Tint.

I'm using unscaled time so a paused or slowed game doesn't change how long the flash lasts. I'm computing the color from a timestamp each frame instead of having the postfix set the color directly. That way the overlay's existing check that only writes the color when it differs still covers both tints, and the color returns to Tint on its own when the moment ends, with no timer to clear. The patch shares the existing try with the other patches, so its comment's count becomes five.

A test should call Hit with HitOn on and check that the picture takes the hit color on the next step and the normal color again half a second later. With HitOn off, it should check that the color never changes.